Asset bundles loaded from disk in the transition effect's loader are never recorded in the asset cache. So they are not reused, and Destroy never unloads them, which leaks memory. Bundles loaded from file should be cached and freed on teardown like the others.

When the path is not already in AssetCacheDic, the loader calls AssetBundle.LoadFromFile and uses the result directly. The comment there even says the bundle is not cached and so Destroy will not unload it. That means every such load stays resident. A later request for the same path probably loads it again instead of reusing it. The fix is to add the bundle to AssetCacheDic under its path right after loading, and to update the comment so it no longer contradicts the code.

One edge case needs care. LoadFromFile can return null, and the null check comes after the insert, so a null entry can end up in the dictionary. Destroy walks the keys and calls Unload(true) on each value, so it has to skip nulls. Whether a cached null should be retried on the next lookup still needs a look. A test should load a bundle, call Destroy, and confirm the bundle was unloaded. It should also confirm that Destroy does not throw after a failed load.